Several UI scripts still use meaningless local names such as num, num2 and item2 for counts, indexes and objects, which makes the code hard to read and review. In ActiveSkillMiniIcons, the count that sizes the skill icon arrays should carry a name that says what it counts. Behaviour must not change.

In ActiveSkillMiniIcons the local num holds player.ActiveSkillIds.Count and sizes _activeObjs, _skills and _cds. The comment above it warns that these arrays are filled by filtering SkillIds through the config, so this count is the one that must agree with the fill. A name like num hides that. Calling it skillCount puts the dependency in the name. This is a pure rename: the value and the three allocations stay the same. The same cleanup is happening in the sibling windows, where num becomes listIndex, shownCount, heroCount, availableCount or barWidth and item2 becomes marker, so this file follows that pattern.

I am not touching the mismatch risk between ActiveSkillIds and the filtered SkillIds here, because that would be a behaviour change. The rest of the method still needs a look for any later use of num so nothing is left dangling; the compiler will catch that. No new test is needed beyond the existing behaviour staying the same.